The barrel teleportation view, like other gameplay views, drives its material effects (transparency, fresnel, emission) by calling extension methods directly on `Material`. These should instead go through the project's static `MaterialUtils` helper, called with the material as an explicit argument, so that all views set material state the same way. The visual behaviour of the teleport fade must not change.

During teleportation the explosive barrel view computes `time` from `_teleportationStartTime`, `_clipStartTime` and `k`. It evaluates `_barrelTransparency` and `_barrelFresnel`, clamps both to 0..1, and applies them to `_barrelModel.material` and `_barrelIndicator.material`. Transparency is turned on only while it is below 1, fresnel is always on, and the fresnel colour is `_barrelFresnelColor`, passed with the evaluated fresnel value and a fixed 1. All of this is written as extension calls on `Material`. Another view is moving its `SetEmissionColor` call to `MaterialUtils` with the material passed first, so I am doing the same here to keep the calling style consistent.

The rewrite is mechanical. Each extension call becomes `MaterialUtils.X(material, ...)` with the arguments and their order unchanged, and the computed values stay exactly as they are. I need to check that `MaterialUtils` has `EnableTransparency`, `EnableFresnel`, `SetTransparency` and `SetFresnel` with matching parameters, and that this file can reach its namespace. I should also look for other callers of the old extensions before deciding whether they stay. A test or visual check should confirm the same transparency and fresnel values at key points in the curve, including transparency switching off once the value reaches 1.